The numbering check in the server tests only uses a year prefix ("KH<YYYY>"), so it never shows that numbers restart correctly when the prefix also carries the month. Customers who number records per month need the counter to begin again at 0001 whenever the year-and-month part changes. They also need the next number to continue from what is already stored in the table. The test should cover a year-plus-month prefix from start to finish, so the restart rule is checked for the case that changes most often.

Today the test edits the entity's Sys_AutoNo rule through EntityService. It sets the prefix to "KH<YYYY>", a length of 4 and ChangeRule 1. It then expects AutoNumMan.GetNumber to return "KH" plus the current year plus "0001". After it inserts a row whose AutoNum already carries that value, it expects "0002". That only proves year-based restarting. I want the rule to be "KH<YYYY><M>" so the month placeholder goes through the same path. The comment above the block should say "year and month" so it matches.

The expected prefix must be built the way the placeholder renders. I build it as DateTime.Now.ToString("yyyy") followed by DateTime.Now.Month. Month is an int, so it is not zero-padded. In January the value is therefore "KH" + year + "1" + "0001". This assumes <M> renders unpadded, and I still need to confirm that in the formatting code. The same period string also goes into the inserted AutoNum so the stored last number has the matching prefix. Because DateTime.Now is read when the test runs, a run that crosses midnight at a month's end could probably mismatch. I accept that, as the year version already had the same exposure.

Alongside this, AutoNumMan gets a second look under the lock before it loads a row for an entity, and it serialises the store query. When RealNo reaches CurrentNo it reserves a fresh block. Reset and RemoveCache also clear the per-entity last-number cache (_lastNums), so editing the rule through EntityService does not leave a stale prefix behind. The test should pin two things: the first number after the rule change is 0001 under the new period, and the next one continues from the number already in the table.